The test board's request count can be read while its server is still answering requests, for example by a test polling mid-download. That read is not coordinated with the server's logging, so the count may be wrong or the read may fail. Counting should stay reliable while the board is busy.

Today `Board` wraps its `StringWriter` log in `TextWriter.Synchronized` and hands that wrapper straight to `BoardServer` without keeping it. `Requests` then calls `log.ToString()` with no lock at all. The server's threads write to the underlying buffer while the test thread reads it. That buffer is probably not safe for concurrent use, so a read can catch half a write or throw. The Escape test now polls `Requests` with `SpinWait.SpinUntil`, up to 10000 ms, until a picture has been requested. That means reading during live traffic is now the normal case.

Locking on `log` would not help. The synchronized wrapper serializes writes by locking itself, not the writer it wraps. I keep the wrapper in a `writer` field and take `lock(writer)` around the read, so every write is excluded while the log is split and counted. Adding a separate lock object would not work either, because the server never takes it. The test should show that polling the count during downloads is stable and eventually sees a positive sum before Escape is pressed.